Several operations on the shared-memory list do the wrong thing. A replace-range call keeps writing every value from the input sequence, even past the number of items it was asked to replace. Swapping two items changes the data without first making the list separate from any storage it shares. The sorted "contains any/all" helpers take a custom comparer but never use it. Each call should honour its count, its sharing rules and the comparer it is given.

In the replace path, the loop inside ThrottleOnChanged walks the values enumerator until it runs out, calling ReplaceT at pos++ each time. It never looks at remCount, so a longer input writes past the intended range. I'll make remCount part of the loop condition, decremented on each pass and checked before MoveNext, so the enumerator is not advanced once the count is used up. If remCount is zero or below, nothing is written and the method still returns true. The swap path checks bounds and then calls UncheckedSwap directly. Other mutators probably call Separate() first so that shared backing storage is copied before writing. I'll do the same and return false if Separate() fails, putting it after the bounds check so an out-of-range call still fails without copying.

SortedContainsAnyT, SortedContainsAnyX, SortedContainsAllT and SortedContainsAllX accept compareItem but call SortedContainsT(value) without it, so a caller's comparer is ignored. Passing compareItem through fixes all four. Null still means the default comparison, assuming SortedContainsT treats null that way, which I should confirm. Tests should cover: replacing with a count smaller than the input leaves later items untouched; swapping on a list that shares storage does not change the other holder; and a custom comparer changes the any/all result where the default comparison would give a different answer.